The fat-loss calculation in this command's Execute method uses misleading local names: the kilograms of fat to lose is called a minimum fat, and the current and remaining fat mass are called lean mass. The names should say what each value holds, with the computed results left as they are.

Right now Execute casts evt.data to a float named minFat, even though the comment says it is kilograms of fat to lose. It then computes maxFat * maxWeight / 100f, which is the current fat mass in kilograms, and stores it as minLeanMass. Subtracting the fat to lose gives the fat mass left, stored as maxLeanMass. The arithmetic is right and matches the comment's example (6.5 / 81.5 ≈ 8%), but anyone reading it would think lean mass is being divided by weight to get a body-fat percentage. That invites a wrong "fix".

I only rename: fatToLose for the payload, maxFatMass for the current fat mass, and minFatMass for what remains, and I use those names in minWeight and possibleHealthFat. No formula changes, and BMI is untouched. These are locals, so nothing else needs updating. A test should confirm that 100 kg at 25% losing 18.5 kg still gives about 8% for possibleHealthFat.